On Linux under Mono, the data source helper cannot do ODBC work properly. Listing ODBC drivers gives nothing because there is no registry, even when unixODBC has drivers installed. Listing tables and reading a schema over an ODBC connection, for example to PostgreSQL through psqlODBC, fails outright, because Mono's ODBC connection has no metadata collections. Driver listing and table and column discovery should work on Unix as they do on Windows. That lets the service and its integration tests run against a real database on Linux.

Right now `GetOdbcDriverNames` only looks at the registry key `SOFTWARE\ODBC\ODBCINST.INI\ODBC Drivers` under `Registry.LocalMachine`. When that key is missing it returns null. Under Mono on Linux there is no such key, so callers always get null, even when unixODBC has drivers configured. `BuildWorksheets` and `ParseSchema` call `connection.GetSchema("Tables")` and `GetSchema("Columns")` straight on the `DbConnection`. Mono's `OdbcConnection` has no metadata collection definitions, so this throws an `ArgumentNullException` about "xmlStream". Worksheet listing and schema parsing both fail for ODBC on Linux.

For drivers, I keep the registry path first. Only if it yields nothing and the platform is `PlatformID.Unix` do I read odbcinst.ini. unixODBC looks for that file in the directory named by `ODBCSYSINI`, and otherwise it is usually `/etc`, so I combine the two. Each section header in square brackets names a driver. I exclude the `ODBC` and `ODBC Drivers` sections, since they are not drivers. The null contract stays: if the file is absent or we are not on Unix, it still returns null. I update the comment to say so. Parsing the INI by hand is crude. It ignores comments and any odd formatting, but trimmed lines that start with `[` and end with `]` cover normal files. Shelling out to `odbcinst -q -d` would add a process dependency for little gain.

For schema, I put both call sites behind one private static `GetSchema(connection, collectionName)` helper. It tries the real `GetSchema` first, so Windows and OleDb behave as before. It catches `ArgumentNullException` only when the connection is an `OdbcConnection`, so other failures still surface. In the fallback I query `information_schema.tables` or `information_schema.columns` through an `OdbcDataAdapter` into a `DataTable`. I alias the columns to `TABLE_NAME` and `COLUMN_NAME`, because that is what `BuildWorksheets` and `ParseSchema` read from the rows. The aliases are quoted so PostgreSQL keeps them upper case. I filter out the `information_schema` and `pg_catalog` schemas and order columns by `ordinal_position`, so the column order matches the table definition. This assumes the backend has INFORMATION_SCHEMA. That holds for PostgreSQL, the target here. A backend without it would turn the original failure into an SQL error, which is acceptable.

One edge case is that `ParseSchema` may filter columns by more than table name. I need to check which fields of the Columns rows it reads beyond `TABLE_NAME` and `COLUMN_NAME` (the column-filtering code is not in this file's hunks), since the fallback supplies only those two. Another is that the query ignores which schema a table is in. Same-named tables in two schemas would merge. That is tolerable for now.

Tests run against a local PostgreSQL through unixODBC and psqlODBC, using the `PostgreSQL Unicode` driver. They should check that worksheet listing returns `items`, and that schema parsing gives its columns in the order id, name, amount, delivered. They should also check that `GetOdbcDriverNames` lists `PostgreSQL Unicode` on Linux, and that reading data works for both bitness helpers.